The datafeed position key does not identify anything. The constructors ignore the account and instrument passed in. Every key hashes to the same value and compares equal to every other key, so lookups keyed by position cannot tell positions apart. Keys should be equal exactly when their account and instrument match.

Right now the DatafeedPositionKey constructor taking an account and an IInstrument drops both arguments, and the one taking a DatafeedPosition does nothing either. GetHashCode returns 0, and both Equals overloads return true unconditionally. So any dictionary or set keyed on these keys collapses every position into one entry. I'll store the account and instrument in the _account and _instrument fields. The position constructor will chain to the two-argument one, so the logic lives in one place.

Equality compares the account with string.Equals and the instrument with object.Equals, which puts the instrument's own equality in charge. That still needs a look. The hash combines both values with the usual multiply-by-397 xor inside unchecked, and treats a null account or instrument as 0. The object overload of Equals delegates through an "as" cast, and the typed overload rejects null, so comparing against null or a different type gives false. Tests should pin down that keys with the same account and instrument are equal with equal hashes. They should check that keys differing in either part are unequal, that null parts don't throw, and that a key built from a position equals one built from its account and instrument.